The mate-threat prefilters hardcode their distances. The reach of 4 hexes around the mother and the drone promotion limit of 2 are repeated as bare literals across several policy files, and related assembly thresholds are handled the same way. Tuning any of them means finding every copy, and the copies can quietly drift apart, so the prefilters would disagree about what counts as "near". I want each of these values to live in one named place while the behaviour stays exactly as it is today.

Right now the mother-threat check calls HasAnyLethalMateThreatNearMother or HasAnyHunterNearMother with a literal 4. The bomber prefilter compares HexDistance against its own literal 4, and its comment already says it doesn't follow maxDistance. Drone promotion threats are accepted when droneDist is at most 2 and an enemy-free promotion channel exists. The per-drone helper repeats that same "<= 2" test, and its comment warns that both places have to change together. GetMatePrefilterReachHex in another file also returns 4. None of these copies is tied to the others, so that comment is the only thing keeping them in sync.

I'll replace the 4s with MateThreatPrefilterDistance and the 2s with MateDronePromoMaxDistance. I won't thread a parameter through, because the bomber check is deliberately independent of the caller's maxDistance, and turning it into an argument would change that contract. The int.MaxValue sentinel check stays ahead of the comparison as it is. The inclusive "<=" bounds stay too. In the assembling code, the ">= 3" non-drone count and the default maxHex of 3 get their own constants, AssemblingMinNonDroneDeveloped and AssemblingCompanionMaxHex, so the two meanings of 3 stay separate.

The constants need to keep the values 4 and 2 so behaviour doesn't change. The stale comments that state "fixed at 4" and "same reach of 4" should probably be reworded to point at the constant. Tests should pin the boundaries: a bomber at hex distance 4 counts and one at 5 doesn't, and a drone promo distance of 2 counts while 3, or int.MaxValue, doesn't. They should also check that GetMatePrefilterReachHex matches the prefilter radius.